Removing a browser today leaves parts of it behind. The GUIBrowserUI marker on a RawImage's GameObject stays after removal, and the Browser component lingers until the end of the frame, so re-adding a browser to the same image right away can run into leftovers. Removal from a RawImage should clear all of it at once. Removal by GameObject should behave the same whenever that object carries a RawImage.

Right now both RemoveBrowser overloads take the Browser off the browser list and then call Destroy on it. That removes only the component, and only after the current frame. The GameObject overload's comment states that the RawImage and any GUIBrowserUI stay. Even the image overload never touches GUIBrowserUI. So a UI browser torn down this way keeps its marker, and for the rest of the frame a stale Browser still sits next to whatever gets attached next.

I'll have the RawImage overload look up the GUIBrowserUI on the image's GameObject and DestroyImmediate it, then DestroyImmediate the Browser, so that a re-add in the same frame starts clean. I'd rather not copy that logic into the GameObject overload. Instead it checks for a RawImage first, hands off to the image overload, and returns. Objects without a RawImage keep the deferred Destroy path. One edge case: a RawImage with no Browser returns without changing anything, so a stray marker on an image that has no Browser still survives. Tests should check that after removal by image or by GameObject, both components are gone in the same frame, and that GameObjects without a RawImage are still handled.